On the ZaltaVan output, the consignee's city and telephone are built partly from the consignor's data. CityName2 takes the CA city, and the phone line is chosen by checking the CA fields. The consignee block should use the DA address data consistently, so printed labels show the right recipient details.

The block that fills the second address looks up the City using Bdata.CACity, which means CityName2 gets the first party's city. The phone logic is wrong in a sneakier way. It checks Bdata.CAMobile and Bdata.CALandLine, but then assigns Bdata.DAMobile or Bdata.DALandLine to Rb.CTel. So if the CA mobile is set and the DA mobile is empty, CTel ends up blank even when a DA landline exists. And if the CA phones are empty, CTel is blank no matter what DA holds. The cause is that the conditions read the CA fields. The fix is to make both the conditions and the city lookup read the DA fields. Just swapping which values get assigned would be wrong, because the assignments already use DA.

Rb.CPerson still reads Bdata.CARemarks. I'm unsure whether that is intended, and it needs a look separately. A test should cover a record with different CA and DA cities and phones. It should also check the case where the DA mobile is empty and only the DA landline is set, which should then print in CTel.